In the item category service, a couple of local names mislead readers. The list of IDs used to count items in a category and its subcategories is called "parentGuids". The loop variable over a single subcategory is plural. I want names that say what each holds, with no change in behaviour, so the code reads correctly.

GetNumberItemsInCategoryAndSubCategory calls LoadSubItemCategoryGroup, takes each ItemCategoryID, and counts Items whose CategoryID.Value is in that list. The list holds the starting category plus every subcategory reached by recursion, not just parents, so "parentGuids" is wrong. "categoryIds" describes it. In LoadSubItemCategoryGroup, the foreach over defaultCategory.ItemSubCategories binds one subcategory per pass, yet it is named "subCategories". It should be singular. The recursive Union call then reads naturally.

These are pure renames of locals, so the query, the Contains-based filter and the recursion stay the same. I'm not touching the Union-per-iteration pattern or the CategoryID.Value access, since changing logic is outside this cleanup. The same kind of renaming is happening in neighbouring services. There is nothing new to test, but existing tests that count items in nested categories should still pass unchanged.